The submesh material overrider keeps its own table of registered Spine renderers and their mesh utils. The renderer's material override already records that. The table is duplicate state in a singleton that lives forever, and it can keep renderers alive after their scenes go. Registering should set a renderer's override and unregistering should clear it, with no leftover bookkeeping.

Today RegisterSpineMeshUtils stores the pair in a dictionary keyed by SkeletonRenderer and points renderer.materialOverride at utils.GetOverridenMaterial. UnregisterSpineMeshUtils clears the override only if the renderer is removed from that dictionary. Nothing else seems to read the dictionary, so it only gates the unregister. Because the instance is static and made on first use, any renderer that is never unregistered probably stays referenced, together with its SpineMeshUtils, after its letter scene is unloaded. The renderer's own materialOverride already says whether an override is set, so I am dropping the dictionary and its Collections.Generic using. Unregister will simply set materialOverride to null.

This changes one behaviour. Unregistering a renderer that was never registered now also clears its override. That matters only if other code sets materialOverride itself, so the other users of that field still need a look. Whether unregister can run on a renderer that has already been destroyed is also worth checking. A test should confirm three things: registering installs the utils' picker, registering again replaces it, and unregistering leaves the override null.